The terminal pane in the main window shows raw radio output, and each carriage return reaching it is written to the pane as a bare CR. The text box probably does not draw a bare CR as a line break, so a multi-line reply such as "hello", CR LF, "there" may not show as two lines. Each CR from the radio should appear in the pane as a proper line break, so that "hello" and "there" sit on separate lines. Reading replies line by line (OK, error, TIMEOUT, the end of an RPR block, the password prompt) must keep working exactly as it does now.

In Communications, the branch that handles an end-of-line CR sets NewComms.GotEOL and then calls Manager.TerminalWindow.AppendText(NewChar). The character it passes is the CR itself. The pane is a text box, and a text box probably treats only CR LF as a line break. So whatever the radio sends after the CR probably runs on or renders oddly. How the LF that follows is handled still needs a look; my guess is it never reaches the pane. The simplest fix is to append vbCrLf in that branch in place of the raw character, with a short comment saying that the pane shows each CR as a line break. The parsing state stays untouched: GotEOL, the line buffer and the colon handling do not change, so only the display changes.

The existing double-click test sends "hello" followed by CR LF and only checks that the pane and MyTerminal contain "hello". That is too weak to catch this problem. I will have it send "hello", CR LF, "there" and require the pane text to equal exactly "hello" & vbCrLf & "there". The exact match also catches a doubled break if the LF were echoed too. The popped-out MyTerminal only needs to contain "there".

Because I am editing the CR path, I also want a test that pins down the line-by-line reply parsing. It feeds bytes through ProcessNewData after ClearMyComData and reads back NewComms. It should check that "D45" and "OK" land in Lines(1) and Lines(2). It should also check that OK gives GotOK, "NOT OK" gives NothingYet, an error line gives GotError, TIMEOUT gives GotTIMEOUT, and a closing </RPR> gives GotEndRPR. A trailing "Password:" with no line ending should still set GotPASSprompt.